The `gameSystem` partial class re-declares the same members in many of its files. Examples are `shared_data`, `menu_sel_str_tbl` and its English twin, `japan`, `skill_data_tbl` and `item_dat_tbl`. C# rejects a member declared twice across parts, so the class does not build. Each member should be declared once.

`gameSystem` is split into many partial files. Several of them re-declare the same fields. In this file those are `shared_data`, `skill_data_tbl`, the four `menu_sel*` string tables, the `jinkei` name and description lists with their `e_` versions, `item_dat_tbl`, `item_effect_no_tbl` and `public static bool japan`. The partial parts merge into one type, so each repeat is a duplicate-member error. Some copies also disagree. This file gives `shared_data` a `new SHARED_DATA()` initializer and sets `japan = true`, while other parts leave them at defaults.

The cleanup is to delete the extra declarations, not rename them, because every file means the same field. Where a copy carries an initializer, one declaration has to keep it. I still need to check that the surviving `japan` and `shared_data` keep `true` and the `new` instance. If they lose them, the English/Japanese switch flips and `shared_data` becomes null.

Some sibling files also drop stray `using` aliases, and some change `gameSystem.reqImgCtrl`-style calls to unqualified names. Those are harmless inside the class. A build without duplicate-member errors is the main check. A start-up test should confirm that `japan` is still true and `shared_data` is not null.